After a save is loaded in the example console, things on the map can only be referred to by the names captured at load time. A pawn or item that spawns later is never reachable by name. The "map" listing also does not say which name a command would accept for each thing, so users must guess. Inspecting a thing that is not a pawn prints nothing beyond its inspect string. Commands should resolve any thing currently on the map by its game name, case-insensitively. The listing should show the accepted name, and non-pawn things should report a few useful stats.

Right now `Named` looks only in the `named` dictionary. After `LoadGame`, the load routine clears that dictionary and fills it with a snapshot. Each thing in `listerThings.AllThings` and `mapPawns.AllPawns` goes in under its pawn `LabelShort`, or under its `ThingID` if it is not a pawn. The snapshot goes stale as soon as the map changes. Anything spawned afterwards cannot be named, and a destroyed thing stays resolvable. The lookup is also case-sensitive, which is awkward for typed pawn names.

I would rather resolve game names on demand than keep the snapshot fresh. `Named` still checks the spawn-given names in `named` first, so explicit names win. If nothing matches, it searches the live things and pawns on the map, with duplicates removed, and compares an ordinal-ignore-case game name. That makes the load routine's fill loop unnecessary, so I drop it and keep only `named.Clear()`. Spawn names from an earlier game must not leak into a loaded one. I also pull the naming rule into one helper so that lookup and display stay in agreement.

There are edge cases. Two pawns can share a `LabelShort`, and lookup then returns the first match, which is acceptable for an example console. A spawn name could match another thing's game name, and the spawn name wins. The linear scan per lookup is fine at this scale. For the "map" command, each line should show the spawn name if the thing has one, found by a reverse search of `named`, and otherwise its game name. That is exactly the string a user can type back. The listing still iterates only `listerThings.AllThings`, while lookup also covers `mapPawns.AllPawns`. I leave that as is for now, but it probably deserves a look.

`Show` gains an else branch for non-pawns. It prints `WorkTableWorkSpeedFactor`, `ResearchSpeedFactor` and both draw colours. I should check that `Stat` accepts any `Thing`, not just a pawn. Tests should check several things. Loading a save and naming a pawn in a different case should resolve it. A thing spawned after loading should resolve by its ThingID. A spawn name should take precedence. Each "map" line should contain a name that `Named` resolves back to that same thing.